Several names in the client code are misleading or break C# conventions: the certificate check carries a stray "Public" suffix, snippet adds take an "isPending" flag that really means local-only, and a few locals use snake_case or odd abbreviations. Rename them so the code reads clearly, without changing any behaviour.

ApiClient exposes its pinning check as ValidateCertificatePublic. The suffix adds nothing, since the method's visibility already says it is public, and the method does the same thing as the WebSocket rule. I'm renaming it to ValidateCertificate. The constructor hands it to HttpClientHandler, and AuthManager's profile fetch uses it as ApiClient.ValidateCertificatePublic, so both references move together. The body stays as it is: the same error and chain checks against the two SPKI pins. I'm not adding a wrapper or an obsolete alias because the call sites are internal, and a clean rename avoids leaving two names for one check.

In the same pass I'm renaming DatabaseService.AddSnippet's isPending parameter to localOnly. That matches UpdateSnippet and the local_only column, and the doc comment no longer has to explain the mismatch. The SyncManager call and its tests pass it by name, so they need updating. I'm also renaming session_token/expires_at, sEngine and savedModmasks to camelCase. Existing tests should pass unchanged apart from the named arguments.